When a new member is registered with the "send SMS" option ticked and the system-wide SMS setting is on, no card-issue notice reaches the member's phone. The checkbox is only offered when editing members, not when registering them. New members should receive the card-issued text message when the option is ticked.

Today the register form's save path adds the member and any recharge, then looks up the saved card with MemCard().GetModel only to take its ID for m_currentMemberID. Nothing in that path sends a message, so ticking checkSendSMS has no effect. The form's setup also inverts the condition: it shows and ticks checkSendSMS only when the title is "修改会员信息", which is the edit case. That condition needs to be flipped to != so the box appears on registration.

In the save path I'll keep the fetched ModelMemCard and, when checkSendSMS.Checked and ZENRARENConfig.isSendSMS are both true, pass it in a one-item list to SMSFunctionManager.SendSMSNofityForSendCard. That reuses the existing card-issue helper, so I don't build the message text here. Checking isSendSMS again guards against the box being left ticked after the setting is turned off. A test should register a member with a phone number, gateway and signature configured, then assert that the outbox holds exactly the card-issue text for that number.